When a T-SQL MERGE targets a CTE that has a WHERE clause containing OR, the converted MERGE joins the CTE filter onto the ON condition without parentheses. AND then binds only to the first disjunct, so the conversion silently changes which rows match. The converted condition should keep that OR filter grouped.

In WithMergeReplacer, when the MERGE target is a CTE, the CTE's WHERE condition is folded into the MERGE search condition through sql.And(searchCondition, whereClause.Condition). For "total > 0 OR id < 0" this yields "tgt.id = s.id AND tgt.total > 0 OR tgt.id < 0". Because AND binds tighter than OR, that reads as "(match AND total > 0) OR id < 0", which is not the same filter. I'll wrap both operands with ParenthesizedOr before combining. Wrapping the ON side as well covers a user ON clause that itself contains OR. I'm assuming the helper only parenthesizes OR expressions, which keeps plain conditions unchanged. Whether it also handles conditions that are already parenthesized still needs a look.

For the test, I'll add a case with an OR in the target CTE's WHERE and assert the exact converted text "ON tgt.id = s.id AND(tgt.total > 0 OR tgt.id < 0) WHEN MATCHED". That exact text also pins down that the columns are qualified with tgt. I'll include a deliberately broken file alongside it, matching the neighbouring tests.